The ServerMgr caches for task info, car purchase counts and car model data are held as lists of separate JSON objects. This makes them awkward to serialize, send or compare as a single JSON array, the way carInfoList already is. They should each be kept as one JSON array.

Right now carInfoList is a single JsonData, but taskInfoList, carBuyNumList and m_CarModelDataList are List<JsonData>. Anything that wants to hand these collections to the server or persist them has to wrap or convert each list by hand. I'm switching all three to JsonData, initialised with JsonMapper.ToObject("[]"). That way each one starts as an empty array rather than an untyped JsonData. An untyped value would not report IsArray, and reading Count on it before its first Add may misbehave. Starting from a real empty array keeps Count at zero and serialization at "[]" from the beginning.

The field types change, so every place that uses them has to move to the JsonData API. Add still works. Remove and Clear, along with LINQ or foreach uses, probably need rewriting, and any List<JsonData> parameters or return types also have to change. A test should check that a fresh ServerMgr serializes each collection as an empty array, and that adding items still yields the expected JSON.